The lobby's mini-game window does not follow the server. Which small games a player may enter is decided by the server when the user logs in, but the window does not reliably show exactly those games, and no test covers it. The window should show a button only for each game the server has opened. Choosing one should enter that game. When the server opens no games, the window should show its "no game" notice instead of the grid. Trying to enter a game then should raise the "游戏未开放" alert and leave the player in the Lobby. Both outcomes need tests that run through a real login.

The login reply, get_user_info, builds the user and queries items and mail, but the client does not take the list of open small games from it. GameCenter.SmallGameSwitchList probably keeps whatever it held before, so the window's grid cannot reflect the server. I'm having PostOffice fill SmallGameSwitchList from the small_game_list field of that reply. The tests then check the whole path from a guest login to the buttons the window shows, rather than setting the switch list by hand. Setting it by hand would pass even if the message handling were wrong.

The test scene probably has no mini-game window wired into LobbyWindowControl. So a GameTest helper builds a WindowMiniGame under the lobby and gives each of its smallGames slots a UIMiniGameButton with myGameType of i + 1, so the types run from 1 up. It leaves the window inactive and opens it through lobby.openWindowMiniGame, the same way the lobby's button does. After one frame, the first test asserts that the active buttons are exactly types 1, 4, 5, 6 and 7 in order. That is what the test server is expected to open by default, which still needs a look. It also asserts that the grid shows and the no-game holder does not. Calling gotoGame(1) must then load the MiniGames scene and reach an initialised slot-machine client in slot 0.

The edge case is an empty list. The second test sets Server.OpenSmallGames to an empty array before logging in. It expects the no-game holder to show and the grid to hide. A gotoGame(1) call must then raise the "游戏未开放" alert and leave the active scene as "Lobby". This pins down that the window refuses a closed game rather than only hiding its button.